When a configuration response lists a new unit that the root server does not know, or the server itself is missing, processing throws. The error is logged, and every remaining new unit in that response is silently dropped. Unknown units should be skipped one at a time so the rest still get added.

In ProcessResponse, the root server is looked up through _dataService.GetServer(_serverKey), and s may be null. In the loop over forAdd, the result of s.TryGetComponent is ignored. If the component ID is unknown, component stays null and component.IsInvestigation() throws. If s is null, the call itself throws. Either way the exception leaves the loop, so one bad ID discards every new unit after it, and an outer catch logs it. The fix is to check the TryGetComponent result, also guard s == null, and continue to the next ID. I prefer this to a per-item try/catch because it states the expected case without using exceptions for control flow.

This only covers the add path. Updates against a null s still throw and get logged, so I update the comment at the top of the method to say new units are skipped while updates still throw. A test should feed a forAdd set with an unknown ID before a known one and check that the known unit is still added. It should also run with a missing server and check that nothing is added and no exception comes from the add loop.